The date picker's day, month and year boxes rely on an integer-parsing helper from a third-party library, while the rest of our code uses the shared Synotec parsing helpers. The control should use the shared helper and keep today's behaviour: keystrokes that are not digits are blocked, and unparseable text keeps the previous value. Code that subscribes to the date-selected-changed event also needs a typed handler that takes the sender and a DateSelectedChangedRoutedEventArgs, so strongly typed subscribers compile cleanly.

Today the control calls AsInt(-1) in three places. In the two preview-input handlers, NumberValidationTextBox and NumberValidationTextBoxMonth, it sets e.Handled when the typed text parses to -1, so only digits get through. ReadControl treats a result of -1 as "keep originalValue". The commit logic then calls AsInt again with the current _day, _month and _year as fallbacks before SetDaySafe, SetMonthSafe and SetYearSafe clamp the values. I want all of these to go through ParseIntSafe from Synotec.Common.Utils, which I bring in with a using. I could wrap AsInt in a local helper instead, but that keeps the third-party dependency in UI code. It also splits parsing between two helpers across the project.

The key thing is that ParseIntSafe must match AsInt's contract exactly. It has to return the given default for null, empty or non-numeric text, and never throw. I probably need to check that against its implementation. Any difference in how it handles leading signs, whitespace or overflow would change which keystrokes are blocked and when ReadControl falls back. The -1 sentinel stays as it is, and the comments already describe that typing "-1" counts as unparseable. The ServiceStack.Text using may still be needed for other calls, so I leave it alone. Beside the event args class I also declare the handler delegate DateSelectedChangedEventHandler, taking object and DateSelectedChangedRoutedEventArgs, so the routed event has a typed handler. Other callers may need a look once it exists.

A test should pin down that a letter or "-" is blocked and a digit passes. It should check that an empty day box keeps the old day, and that an out-of-range day such as 31 in February 2023 still clamps to 28.